Several tools build a `ValueConverter` with the depth limit typed in as a bare `8`, each at its own call site. That value is the same everywhere, but nothing ties the copies together. Changing the read depth means hunting down every copy, and if one is missed, tools serialize objects to different depths. I want one shared default that all of these readers use.

Right now each reader creates its own converter. In this file, the component read after an edit does it with `new ValueConverter(mod, true, 8)`, and the read-back of `properties` for the echoed entries does the same. The transform snapshot helper `TransformJson` and the object serializer that builds parentGuid and components each pass their own literal `8` as well. The number means one thing, the default maximum depth for wire output, but it is spelled out in four or more places. I want it to live on `ValueConverter` itself, as a public constant `DefaultMaxDepth` set to 8, so every site refers to it by name. That keeps current output identical.

I could also add a constructor overload that leaves the depth out. But then any caller that really needs a different depth would have less reason to say so. A named constant keeps the argument explicit at each site while removing the duplicated literal. Other constructions of `ValueConverter` elsewhere in the project probably need the same swap, so I should search for every `new ValueConverter(` with an inline `8`. A test should check that serialized output at the existing call sites does not change, which shows the constant really equals the old value.